When the program runs on Mono, adding a catalogue entry in SysCatalog2 goes wrong. The new row does not become the current one, and values set from code (the new key, the "na" and "0" defaults) end up empty when the edit is saved. The form should behave as it does under .NET, so new entries are stored complete.

At present the add path in SysCatalog2 calls CatalogBindingSource.AddNew() and then fills C_keyidTextBox, C_spare1TextBox and the other boxes. It relies on .NET making the added row current. The save path relies on EndEdit pushing every bound control's text into the row. Mono's BindingSource probably does neither. The position stays on the old row, and text set from code is not written back, so the new key and defaults are lost. Empty yes/no columns also cannot show in a bound check box.

I will route both spots through the shared MonoBinding helpers that the other forms (SysCatalog, SelOptions, SysAccounts, SysOptions) are also switched to. This keeps the Mono workarounds in one place instead of patching each form on its own. p_ShowNewRow takes the row object that AddNew returns, sets its null Boolean columns to False, and moves Position to that row. p_WriteBindings walks every nested control and calls WriteValue on each binding. It skips values that do not convert, much as .NET does. p_WriteBindings has to come before EndEdit so the row holds the values when it is committed. A test should add an entry, save it, and check that the stored row has cNewNo as its key and the default spare values, with the check boxes unticked.